Callers who want a SQL tuple string such as (1,2,3) from a list currently have to wrap the list in a static call to Tuple2String. They want to call it directly on the collection, fluently, so that query-building code reads more naturally. Existing static calls must keep working.

Both the generic Tuple2String over IEnumerable<T> and the non-generic one over IEnumerable are plain static methods. They turn a sequence into a parenthesised, comma-joined list, and each value goes through ValueToDBValue. Making their first parameter `this` lets callers write something like ids.Tuple2String(). Static calls stay source-compatible. The enclosing class has to be a non-nested, non-generic static class for extension methods to compile, and that still needs a look. I leave the chunked overload with the Größe parameter as a plain static method for now, so extension-call syntax does not reach further than I need.

Overload resolution needs care. A List<int> extension call should bind to the generic version. A non-generic collection such as ArrayList should bind to the IEnumerable version. That one then calls Tuple2String on Werte.Cast<object>(), which still picks the generic overload, so it does not recurse.

Tests should check three things. An extension call on an int list gives (1,2,3). An ArrayList goes through the object path. An empty sequence gives (). Call sites in other files may switch to the new syntax.